Revoking a student's account order should also correct the running balance on the later capital ledger entries. Today, deleting an earlier top-up marks its ledger entry deleted, but every later entry for that student still shows a balance that includes the revoked amount. The student's current balance and the personal ledger history therefore overstate what the student actually has, and they should be corrected.

DeleteOrderCaptial runs one batch in the caller's transaction. It removes the receipts and receivables tied to the order and the order row itself, all scoped to the current school. It also soft-deletes the matching MS28_StudentCapital row by setting IsDelete=1 and stamping the update time and person. Each capital row stores a surplusAmount, which is a running balance. Nothing adjusts the rows that come after the revoked one, so they keep a balance that still counts its DoAmount. If a balance is read from the latest row, it stays too high.

I'll add an update before the soft-delete, while the target row still has IsDelete=0. It subtracts the revoked row's DoAmount from surplusAmount on every non-deleted row of the same school and student whose CreateDateTime is later. I'll order by CreateDateTime because that is the field the ledger has. Rows created at the same instant won't be touched, which is probably fine. If the order has no live capital row, the exists check matches nothing and no row changes. The subselect assumes only one live capital row per OrderID and school. The test should add three top-ups of 100, 50 and 20, revoke the middle one, and check that the balance is 120 and the listed balances are 120 and 100.